Several identifiers across the dentist mini-game scripts are misspelled. The bottle's rain particle field is "partical", the basket transforms say "Contton", and the cloth is "sweath". These typos make the code harder to search and read. They should be corrected to proper English spellings without changing how anything behaves.

In BottleWater, the private ParticleSystem field `particalRain` is cached in Start from `effectRain`. The drop-home branch of Update stops it, and the coroutine that swaps to `spriteBottleConfined` plays it. The spelling is the only problem: the field's use and its lifecycle are fine. I rename it to `particleRain` and update all three references. I leave the serialized public fields like `effectRain` alone, because renaming a public field would break scene references in the inspector. A private field carries no such risk.

The same cleanup goes through the related scripts. In BasketsCotton, the "Contton" names become "Cotton". In DentistController, `sweathCloth` becomes `sweatCloth`. AutoDestroy's `Diable` coroutine becomes `WaitToDestroy`. DirtyController's flag becomes `isBlurOther`. Everything renamed is private or local, so nothing outside each class should depend on these names, though I should still search the project for string-based lookups like StartCoroutine by name. I have no behavioural test for this. Compiling cleanly and playing the bottle step once is enough to confirm the rain still starts and stops.